Several catch blocks in ViT wrap the caught exception's text in a StringReader that is never read. Some then both dispose and close it, and one leaves the using block empty. This dead code clutters the error paths and raises unused-variable noise. The user-visible warnings and return values should stay exactly as they are.

In this file the catch block captures ex only to build a StringReader from ex.ToString(). Inside a using block it shows the warning MessageBox, then calls reader.Dispose() and reader.Close() on an object the using block disposes anyway. The reader is never read, so the exception text goes nowhere. The only useful things the block does are the message (the Japanese text with filetype and filePath) and return false. I will drop the reader and the using block and make the catch parameterless so no unused variable is left. I am not adding logging here, because that would be new behaviour rather than a cleanup.

The same pattern exists elsewhere and gets the same treatment. The directory-creation catch keeps its MessageBox and its return. The file-write catch has an empty using block, so it reduces to a bare return false. The message text, buttons, icons and return values must stay identical. A test should check that a failing path still yields the warning and false, but automating MessageBox is awkward, so a manual check is probably enough.